Some state and type names in the shirt and footballer code say something other than what they mean. The shirt state for "resting in its cell" has an awkward name next to MoveToCell. The replay's pose types called Midfielder, Opponent and Player actually choose goalkeeper kits, and a nearby comment describes them wrongly. I want names and comments that match their meaning, with no change in behaviour.

In this file, the scheme builder checks `CurrentShirtState` against `BuilderShirt.ShirtState.OnCell` in three places. The first is the loop over `_shirts`: a shirt whose player is not in `subst` is sent to `MoveToCell` unless it is already at its cell. The other two are reset loops. They clear `CurrentField` and `LastField`, set `IsOutOfPosition` to false, and send the shirt to `MoveToCell` unless it already rests in its cell. The logic is right. The problem is the name: a shirt sitting in its cell is what the state means, and `InCell` says that more plainly next to `MoveToCell`. I'll rename the enum member itself instead of adding an alias, because keeping two names for one state brings the confusion back. In the replay code, the `ePosType` members get the same treatment. `Midfielder` becomes `PLAYER_GK`, `Opponent` becomes `OPPONENT_GK`, and `Player` becomes `NOT_GK`. The misleading midfielder comment is replaced with one about goalkeeper kits.

The enum definitions and any other references to them must change as well. Probably those are the definitions in `BuilderShirt` and `FootballerPuppet`, plus other callers. The compiler will catch any I miss. I should still check whether these enums are stored or serialized anywhere by name rather than by value, since a rename would break that. A test should confirm behaviour is unchanged. A shirt already in its cell stays there. Every other shirt goes to `MoveToCell`. Goalkeepers on each side still get their own kit.